Some local names in the networking code describe the wrong thing, which makes the packet decoder and the position smoothing harder to review. In the power snapshot reader, the offset where the player entries end is named as if it were the end of the trick casts. In the planar-lead cap, the vector from the shown position to the target is named "surface", yet it is a gap. There is also a local that only copies the frame's capacity. The names should match what the values are, and behaviour must stay exactly the same.

The snapshot reader computes `Header + frame.Capacity * PlayerSize` and stores it in `castEnd`. That value is where the player entries stop. Without trick rules, the payload must end exactly there. With trick rules, everything after it is handed to `TrickPacket.Read` through `data.Slice(castEnd)`. The trick casts come after this point, so calling it `castEnd` suggests the opposite layout. Anyone checking the length rule against `TrickPacket.Read` could be misled. The comment repeats the name, so both need to change together. I'll call it `playersEnd`. I considered naming it after the trick section's start instead. I decided against that because when `rules == TrickSet.None` there is no trick section, but the value still marks the end of the players.

Further down, `int capacity = frame.Capacity` is used only once, to size the `PowerStatus` array. The loop already iterates over `players.Length`. I'll drop the local and read `frame.Capacity` directly, which leaves a single source for that number in the method.

In the smoothing code, `surface = target - _shown` is the remaining offset between where the player is shown and where they should be. It decides whether ground speed is allowed, through the dot product with `lead`, and its magnitude feeds the exponential residual. The comment already calls it "the remaining gap", so naming the variable `gap` makes the code match its own explanation. Other parts of the networking code probably deserve the same treatment, such as a bool named `airborne` that actually tests for the same state, and literal packet lengths in the dispatcher. Those belong to their own files and need a separate look.

None of this should change what happens at runtime. The length checks, the slice offset, the array size and the speed cap all compute the same values as before. Existing decode tests should pass unchanged. If there are gaps in coverage, I would add three tests. One should confirm that a payload with no trick rules is rejected unless its length is exactly the header plus capacity times `PlayerSize`. One should confirm that trick data is read starting at that offset. One should reproduce the comment's example, where a 0.02 s delta caps movement at 0.24 m.